Shifts that ignore obstacle collision switch the unit's GameObject to a hard-coded layer number (25) in three places. If the project's layer layout changes, these spots silently break and can drift apart. The unit should use the project's shared named layer definition for "ignore collision", so all shift paths stay consistent and readable.

When a shift has ignore_collision set, the code puts unit.BaseGameObject on layer 25. This happens in three places: the action-driven shift setup, and two hit-handling loops over hit.shifts, one of which builds the implementation with hit_helper.attacker. Only the first has a comment about the layer, noting that it holds until ResetLayer runs from ResetStatus or once no collision-ignoring shift remains. A bare 25 says nothing about its purpose, and if layers are renumbered it has to be found and edited three times. Missing one would leave a unit colliding in one shift path but not the others.

I plan to use the shared Layers constant for this layer, LAYER_IGNORE_COLLISION, at all three sites, and update the comment to name it. No other file needs to change, so I expect that constant already exists. I still need to confirm its value is 25, or behaviour shifts. ResetLayer and anything else that compares against 25 also needs a look, so the set and reset sides agree. A test should check that a unit gets the same layer number as before in each of the three paths, and that ResetLayer still restores it.